The main form has no way to see the raw bar-end forces that the matrix calculation produces for a single load state. When checking results, for example when dimensioning columns or comparing against hand calculations, you have to infer them from diagrams. Add a menu option that lists them for the chosen state. It should give one row per bar and per end, identified by bar number and node. It should show only the force components the structure actually has, formatted like the rest of the force output.

The matrix solve leaves end forces in Estruct.ResCalcEsfuerzo, indexed by extremo, force index, bar and state. The force index is not the fixed 1–6 of Nx, Qy, Qz, Tx, My, Mz. It counts only the components for which Estruct.OrdL(k) is true, so a plane frame stores fewer slots. That is the main trap. If I index with k directly I read the wrong component or run past the array. So I walk k from 1 to 6 and keep a separate counter m that advances only when OrdL(k) holds. I use the same OrdL test to decide which columns to add, so headers and values stay aligned.

For display I reuse FListaLv in Details view, as other listings probably do. Each row is a tab-separated line passed to NuevaLinea, then Mostrar, with the state name from DimeNombreHipotesis(TipoHipotesis.ESTADOS, Est) in the title. The state comes from EstadoActual(). If that returns 0 (no state chosen or cancelled) I exit without showing anything. End 1 is labelled with NNeg and end 2 with NPos, matching the order ResCalcEsfuerzo uses. Values go through Estruct.Sesion.FmtEsfuerzos. The whole handler sits in the usual Try/MostrarError pattern.

The menu item ResultadosMatricialMenuItem also has to exist in the designer. A test should pin down two things on a structure with a reduced OrdL set, such as a plane frame. The column headers must list only the active components. Each cell must match ResCalcEsfuerzo at the compacted index, with two rows per bar carrying the right node numbers.